The report drawing code still goes through older helpers. When it measures wrapped diagnosis text, it passes the measured width back and forth, even though only the result matters. When it loads the electronic signature, it goes through the report handler. The common text-measuring helper now returns that width only as an output, and image fitting belongs in the common functions. The diagnosis and signature drawing should use these shared helpers so the project builds and reports look the same as before.

Today the diagnosis block wraps each line in two places. It calls CommonFuns.GetMaxLengthOfTextArea for the first chunk of a line, then again for each remainder while usedHeight stays below availableHeight. Both calls pass textWidth by ref. The value coming in is never what the helper needs; the helper only writes the measured width back. Since the helper now declares that parameter as out, both calls have to say out textWidth. That also drops any need to initialise textWidth before the loop, though leaving an initialiser in place is harmless. One thing I must make sure of is that the helper assigns the width on every path, including the empty-string and zero-fit cases. Otherwise the caller could read a stale value.

The signature drawing first asks ReportHandler.GetSignContentHeight for the caption size. It then loads SignatureFile scaled to height _eSignatureHeight with width 0, which probably means the width follows the aspect ratio. I'm moving that load to CommonFuns.GetFittedImage with the same arguments. Image fitting then sits with the other shared drawing helpers instead of in the report handler. I keep the cast to Bitmap and the using block, so the image is still disposed after the position switch. I still need to check what the helper returns for a missing or unreadable file. A null works with using, but the switch on CommonValues.SignaturePosition may dereference the image.

Tests should pin down a few things. A long diagnosis line must wrap at the same character counts as before and stop at availableHeight. The signature bitmap must have height _eSignatureHeight with its aspect ratio kept. It must land below the caption for position 0 and to its right for position 1, and no image should be drawn for any other position.